The chat panel view model and its neighbours in the same namespace no longer build against the current model and helper code. The code uses enum member names, argument names and a namespace import that, as far as the compiler is concerned, do not match what those types actually declare, so the view model project fails to compile. I want these call sites brought back in line with the real definitions so the project builds again. The regenerate flow, stopping playback when paging answers, and the BaiYing download prompt must behave exactly as they intend today.

In this part of ChatPanelVM, regeneration clears the saved answer by calling VMLocator.Instance.OnClearTextFunction with a named argument isAdd. Paging between regenerated answers stops all audio through WaveOutHelper.GetInstance().StopWaveOut with a named argument isStopAll. The BaiYing download prompt builds a ChatBaseModel whose ChatType is Disk_BaiyingService. There is also a using for DravoVel.Framework.Mvvm. The errors probably come from these names not matching what the referenced types declare. A named argument has to match the parameter name exactly. The enum member is probably just BaiyingService. The Mvvm namespace is probably not needed here, or does not resolve.

I am passing the booleans positionally rather than guessing at the parameter names. The value passed stays the same, false for the clear and true for stop-all, so behaviour does not change. This only holds if each method's first parameter is that flag, and I still need to check both signatures. I am switching the ChatType to BaiyingService rather than adding an alias to the enum, because the sibling files in this namespace are already moving the same way: ToastType.Warning becomes Warm, ChatType.RelevantSearch becomes Relevant, and unused imports are dropped.

Anything that reads ChatType on the download card, such as templates or selectors keyed on the type, needs a check that it matches BaiyingService. The real test is a clean build of the project. After that, a quick check should confirm that regenerating still clears the old answer, that next and previous still stop all audio, and that the BaiYing download card still renders.